In the tutorial script, the two public fields that hold the VHS effects have names that point at the wrong components. The one called "vhs effect" holds a VHSPostProcessEffect, and the one called "post process effect" holds a VHSeffect. Anyone reading the distortion and startup code, or wiring the components in the Inspector, can easily mix them up and set distortion or static on the wrong object. I want these fields to have neutral names that do not suggest the wrong component type. The runtime behaviour of the tutorial's startup and random distortion must stay exactly as it is.

Today the Tutorial class has two public fields. `_vhsEffect` is of type VHSPostProcessEffect and only has its `distortion` and `enabled` touched. `_postProcessEffect` is of type VHSeffect and gets `staticMagnetude`, `intensity`, `saturation`, `alpha` and `enabled` set. Each name matches the other field's type more than its own, so a reader of UpdateDistortion or the startup coroutine has to check the declarations every time to know which object is meant. Nearby there is also a GameObject found as "vhsEffect0" holding a RawImage, which adds a third "vhs effect" to keep apart.

I considered swapping the two names so each matches its type. I decided against it. Swapping would make every existing use read as if it referred to the other component, and a half-done swap could quietly change which object gets which property. Giving the fields neutral indexed names, `_effect0` for the VHSPostProcessEffect and `_effect1` for the VHSeffect, removes the misleading hint without claiming a meaning. Every access keeps its current target: distortion still goes to the VHSPostProcessEffect, and static, intensity, saturation and alpha still go to the VHSeffect. That includes the `from` value in the iTween.ValueTo call inside randomDistortion, which reads distortion back off the first field. The `amount * 0.1f < 0.25f` branch that sets staticMagnetude a second time also stays as it is.

The main risk is Unity serialization. These are public fields, so their Inspector assignments are stored by field name in the scene or prefab. After the rename, those references will probably come up empty, and the first call to UpdateDistortion or the startup coroutine would throw a null reference. I need to check the tutorial scene and reassign both components, or keep the old serialized names through a FormerlySerializedAs attribute. I also need to search the project for any other script or animation that refers to these fields by name, though they look like they are used only inside this class.

To verify, I would open the tutorial scene and confirm both new fields are filled. Then I would play through the startup. Both effects should become enabled, intensity should go from .15 to 0.925, and saturation should settle at 0.5 with alpha at 0.25. The random distortion should keep firing and easing back to zero, with the hum volume following it. No null reference should appear in the console at any point.